CView<T>.Reader should read rows for any entity whose schema the data context knows, including views. It currently keeps only a table-style schema, so an entity mapped through another attribute kind likely gets no rows. CView must also keep building against the reworked data-context layer.

Reader asks this.DC.GetSchema(typeof(T)) for the schema and casts the result with "as DataTableattirbute". Everything after that runs only when schema is not null. If GetSchema can return a view attribute that does not derive from DataTableattirbute, the cast gives null. Reader then quietly skips the callback for exactly the type CView exists to serve. The shared base type is probably DataTableViewBaseAttribute. I will type the local as that and drop the cast, assuming GetSchema now returns it directly. That is cleaner than adding a second "as" for the view attribute, and Reader uses nothing that only exists on the table attribute. I still need to confirm that last point and check the members Reader reads.

The usings for CDataContext.Enum and CDataContext.Linq can go. The new Queryable<T> lives straight in BaseLibrary.CDataContext, so the Linq namespace is probably gone or unused here. I should check that AndOr and any other enum CView uses still resolve. A test should call Reader on a view-backed entity and assert the callback fires once per row, and should keep the unknown-type case, where schema is null, a no-op.